Tests cannot drive the form's open and save actions because the file dialog blocks and waits for someone to type a file name. We want tests to answer that dialog by themselves, so the save and load paths get covered without a person at the keyboard.

Today a test that triggers a menu action which opens a FileDialog hangs on ShowDialog. Nothing in the test project answers it, so those code paths go untested. I don't want to add a seam to the form just for tests, such as an injectable path provider. Instead the test fixes the answer in advance. A Windows Forms Timer fires on the UI thread, so its Tick runs inside the modal dialog's message loop. That is where I can act on the open dialog.

The dialog's file name box and its open/save click handler are non-public, probably the internal members of this FileDialog implementation. So I reach fileNameComboBox and OnClickOpenSaveButton through reflection with instance and non-public flags. Setting the text and then invoking the handler mimics a user typing and pressing the button.

There are some edge cases. The timer stops on its first tick, so it answers exactly once. The 300 ms interval assumes the dialog is already showing by then. If those members are named differently here, the reflection lookups return null and the tick throws a NullReferenceException, which is acceptable. Making the class IDisposable lets a using block kill the timer if the dialog never opens. Tests should pin down that a save writes the named file and that an open loads it back.